Several test classes each carry their own private reflection helpers for reading a control's private fields and invoking its private event handlers. They come under different names (Field, Click, Call, click), have different signatures, and some return a bare object that every call site must cast. The copies also disagree on how they find members: some look on a fixed type, others on the runtime type. I want one shared, typed way for all tests to reach private members, so the tests read consistently and new tests do not copy the boilerplate again. Behaviour must not change.

In this file, `Field<T>` and `Click` are private statics hard-wired to `typeof(SelectPictureControl2)`. They look up a non-public instance field or method and invoke handlers with a null sender and `EventArgs.Empty`. The other test classes each have their own copy. MainFormTests and the login tests use an untyped `Field(object, string)` that resolves through `o.GetType()`, plus a `Call` that takes `params object[]`. OrderTests has a `Private` BindingFlags constant and a lowercase `click`. So there are four spellings of the same idea, plus casts like `((TextBox)Field(net, "httpPortTextBox")).Text` scattered through the asserts.

I plan to move all of this into one shared static class, `Reach`, with `Field<T>(object, string)`, `Click(object, string)` for the common `(null, EventArgs.Empty)` handler call, and `Call(object, string, params object[])` for anything else. The login tests need `Call` for `logOutLinkLabel_LinkClicked`, which they invoke with `null, null`, so `Call` stays separate from `Click`. With the helpers shared, the `System.Reflection` using and the local helper definitions can go from each test file.

The lookup rule needs care. This file's helper uses the fixed type `SelectPictureControl2`, and that matters. The change-view test passes a `SelectPictureControl` into the same helpers, and since it goes into a `SelectPictureControl2[]` and through `Show<T>` with that constraint, it is probably a subclass. A private field like `listView1` declared on the base is not returned by `GetField` with `NonPublic | Instance` on the derived runtime type. If I copied the `o.GetType()` version from the other files, these asserts would get a null `FieldInfo` and fail with a NullReferenceException. The shared helper therefore has to start at the runtime type and walk `BaseType` until it finds the member. That covers both the exact-type callers, like OrderTests' `typeof(OrderInfoControl1)` lookup of `threadList`, and the subclass case here. The same walk applies to methods, since `changeButton_Click` is invoked on both `pic` and `list`. Which class declares it still needs a look.

Two smaller details. When a name isn't found, I'd rather throw an exception that names the type and the member than let a null dereference surface, because a renamed designer field would otherwise give a confusing failure. For `Call` with `params object[]`, passing `null, null` gives a two-element array, which matches the old local `Call`. I need to keep that and not let a single null collapse into a null array. `Click` should keep passing a two-element array of `null` and `EventArgs.Empty`, as every old copy did.

Beyond this file, MainFormTests, the login tests and OrderTests all switch their call sites to `Reach`. OrderTests still keeps its direct `c.Controls["quicklyComboBox"]` access, since that isn't reflection. Other test files probably have copies too and should be swept. MainFormTests keeps its other reflection usage, such as `cache.SetValue`, in whatever form it has; I'll check that nothing in OrderTests depended on the removed `Private` constant.

The existing tests are the main check. The order round-trip, invalid-count dialogs, the change-view round trip between `SelectPictureControl2`, `SelectPictureControl` and back, and the proxy save flow should all pass unchanged. I'd also add a small test that pins the inheritance case: reading a base-declared private field through a derived instance returns the base field. A second test should check that a misspelled name fails with a message naming the member.